In the police chase, the siren and engine pitch go wrong at high speed. Above 15 units/s the starting low pitch turns negative. During the chase, above 20 units/s the low target drops below zero. Both pitches should stay in a sensible 0 to 1 range however fast the car goes.

PoliceChaseAudio sets m_audioSourceLow and m_audioSourceHi from the rigidbody's speed. On start the high pitch is speed over 15 and the low pitch is one minus that. Past 15 units/s the high value goes above 1 and the low value goes negative. In the update branch the target is speed over 20, and the comment already says the low target drops below zero past 20. A negative pitch on an AudioSource probably plays backwards or sounds broken, and the high side overshoots.

I'll wrap both speed ratios in Mathf.Clamp01 rather than capping the velocity or adding separate branches. That way the two values still sum to 1 and the lerp toward the target is unchanged. At very high speed low settles at 0 and high at 1. The update comment needs rewording to match. A check should feed speeds of 0, 10, 20 and 40, and confirm that the targets stay within 0 and 1 and that at 10 units/s both still aim at 0.5.